On devices whose culture writes decimals with a comma, such as German, monster route and skill data is read wrong. Route speeds, distances, wait and shot intervals, lerp speed, curve timings, point and scale lists, and skill fire times come out wrong or fail to parse. The data always uses '.' as the decimal point, so it should be read the same way whatever the device's culture is.

In MonsterPlaneSys, the route-building code turns its text fields with Convert.ToSingle and no format provider, so Speed, Distance, WaitBeingTime, ShotTimeInterval, LerpSpeed and CurvesMoveTime are parsed with the current culture. Under de-DE a value like "1.5" does not read as 1.5. The same fault sits in the helpers it calls. BattleTool.Parse (used for InitDir and probably by ParseList) calls float.Parse, and ParseListToFloat (used for ScaleList and CurvesTimeList) calls Convert.ToSingle. MonsterPlane reads skill times the same way. The data format is fixed, not localised, so the fix is to pass CultureInfo.InvariantCulture at every float conversion. Setting the thread culture globally would also affect UI text and any other code that depends on it. I also want every parse site to state its own format.

I leave the integer conversions (Type, IsLooper, LoopIndex, skill ids) alone, since digits without separators do not change by culture. BattleTool.Parse's doc comment currently says it uses the current culture's decimal separator, so it has to be reworded. For the test, I set CurrentCulture to de-DE around StartBattle in the existing monster battle test, then restore it in a finally. The test should show that skills still fire at the expected times and that routes still run, which proves skill times and route values parse the same as under an invariant culture.